Method lookup by argument types misbehaves in several cases. An object argument can be matched to an object parameter of an unrelated type, so the wrong overload is picked, or a call that should report "Method Not Found" goes ahead. A null argument after the first crashes the not-found report instead of producing it. A parameter whose type name is shorter than the argument's type name throws during matching. All of these should end in a clean match or a clean not-found result.

In the candidate loop, once the TypeCodes agree, an enum parameter gets the argument converted, and everything else goes to the general branch. An Object parameter therefore accepts any object argument, whatever its class. I'll add an Object-specific branch that rejects the candidate unless the parameter type, or its element type when it is by-reference, is assignable from the argument's type. That lets an Account go to an Account, an object or an interface parameter, and not to an unrelated class. Assignability is what the runtime enforces on invoke, so comparing type names would be wrong: it would refuse base-class and interface parameters. The earlier check takes Substring of the parameter type's name at the length of the argument type's name. That throws when the parameter name is shorter. A StartsWith with ordinal comparison gives the same answer and never throws.

When nothing matches, the error listing calls GetType on each item and dies on a null. I'll record a null ItemType instead. GetTypeCode(null) gives Empty, so the message reads "P2: Empty". Nulls from unknown handles are probably also rejected earlier in the caller; that path still needs a look. Tests should cover Deposit(1, null) returning -2 with a message ending in "P1: Int32\nP2: Empty\n", Merge(object) taking an Account handle and summing balances, and Transfer with an unknown handle giving -2.